The weather columns in the exported interval tables, summaries and event lists can disagree with the values under them. The same quantity goes by different unit categories in different places. Wind speed, for example, is sometimes asked for as "speed" and sometimes as "wind speed", and altitude goes under a generic large-distance category. A header can therefore name one unit while the numbers beneath it were converted with another. Each measured quantity (wind, temperature, barometer, rain, hail, altitude) should have exactly one unit category. Every header and every conversion should use it, so that headers and values always match the user's preferences.

In this table builder, when bit 0x200 of PurOptions is set and a weather option is enabled, the code builds the weather column headers. It gets each header's unit from Record.GetPreferredUnits, passing UnitType.WindSpeed, Temperature, Pressure, PrecipitationAccumulation, PrecipitationRate, HailAccumulation and HailRate. The barometer, rain and hail columns appear only when WeatherOption is Vaisala. Other exporters handle the same quantities under different members. Wind values in some of them are converted with UnitType.Speed rather than WindSpeed, and altitude uses DistanceLarge. Two members that describe one physical quantity can carry separate preferences or conversion rules. A header built from one can then label numbers converted through the other, which is probably the mismatch users see.

I want one UnitType member per measured quantity, named after what the instrument reports: Wind, Temp, Barometer, RainAccum, RainMaxIntensity, HailAccum, HailMaxIntensity and Altitude. Every GetPreferredUnits and ConvertToPreferredUnits call site should use those names. I could keep the old members and map them onto each other inside the unit code. That would leave the ambiguity in the API and invite the next caller to choose the wrong one. Replacing the names at every call site makes the compiler find each place that still uses a stale member.

Some things must stay as they are. Rain and hail durations are hard-coded to "s" and do not go through the preference system. The columns stay float-typed. The gust-direction header reuses whatever unit1 holds at that point, and that behaviour does not change here. In the other exporters, conversion still runs only when the value is above InvalidVal and, where there is one, the WeatherOption check passes. The summary sheet depends on this so that its invalid markers stay at or below the grey-out threshold. The rename must not disturb those guards.

Beyond these exporters, the enum definition and the unit lookup and conversion tables have to change. Every other caller does too: the summary worksheet, the event and gust tables, and the location altitude column. I still need to check whether preferences are saved keyed by enum name or numeric value. If they are, renaming or reordering members could break stored settings. A test should build each table with the Metric, English and Vaisala options. For each weather and altitude column, it should check that the unit in the header matches the unit the cell values were converted into. It should also check that invalid markers pass through unconverted.